When a file is added to an install root straight from the staging folder's top level, instead of from a subfolder beneath it, building the install fails. The engine expects every staged file to sit at least one folder deep, so a file placed directly in the staging folder cannot get a relative target path. Such files should install directly into the root's target folder and keep their correct source path, just as nested files already do.

The helper that turns a staged file into a relative path takes the file's directory and always does `sourceDir.Substring(_tempPath.Length + 1)`. Its comment already warns that the folder must lie below `_tempPath`, or Substring throws. If the file sits directly in `_tempPath`, then `sourceDir` equals `_tempPath`. Its length plus one is past the end of the string, so the call throws. A file such as `top.txt` added via `AddFileToRoot("INSTALL_ROOT", ...)` therefore breaks `BuildInstall`. I want the relative path to be the empty string in that case, so the target resolves to the root folder itself. I'll guard on `sourceDir.Length > _tempPath.Length` and return "" otherwise. That is the smallest fix that keeps the existing "bin\x" behaviour for nested files. It also leaves the drive-root null case and its comment alone. I'll update the comment to describe the new behaviour rather than the failure. Callers probably already handle an empty relative path the way they would a root-level file, but I should check how `TargetPath` is joined.

In the tests, I'll stage `top.txt` at the top of `_temp` and add it to `INSTALL_ROOT` in `InstallAddsEverythingUnderItsRootPaths`. I'll assert that the file change whose target ends with `top.txt` carries `Path.Combine(_temp, "top.txt")` as its source. The test also has to prove that building no longer throws and that all changes stay of type Add. The existing assertions for `sub\c.txt` and the `DB_ROOT` target continue to pin the nested case.